DIV on two DINTs does not handle int.MinValue divided by -1. The true quotient does not fit in a DINT, so the ENO variant cannot return a valid result. It should return ENO false without throwing, as it already does for a zero divisor.

Right now `__Process_ENO` rejects only `IN2 == 0`, where it sets DIV to IN1 and returns false. For any other divisor it computes `IN1 / IN2` in int and returns true. In .NET, int.MinValue / -1 throws instead of producing a value, so a function that reports failure through its return value can crash on that input. Its comment also claims every non-zero divisor succeeds, which is wrong.

I plan to do the division in long, where 2147483648 is representable, then cast the result to int for DIV. ENO becomes `tmp <= Int32.MaxValue`. I prefer this to a try/catch or a hard-coded check on that one pair because it matches how the sibling MOD is being widened. It also keeps the condition tied to the real range. An int quotient can only leave the range upward, so checking the upper bound is enough. In that case DIV holds the truncated value, probably int.MinValue. I will update the comment. A test should assert that `DIV.__Process_ENO` with int.MinValue and -1 returns false and does not throw.